The fill calculation in the progress bar control multiplies by a factor that is always 1, whichever the Orientation. This dead expression makes readers think orientation changes the result. It should be removed so the code plainly states what it computes, with no change in behaviour.

In the else branch, p is set to 1 for Horizontal and to 1 for every other Orientation, so both arms of the ternary are the same. Multiplying by p changes nothing: rem is still (bar.Value - bar.Minimum) / (bar.Maximum - bar.Minimum) * width, which matches the comment's example of 0.3 * 200 = 60. I could give the vertical case a real factor, but nothing suggests a different scale is wanted. Orientation is probably handled through width elsewhere, though that still needs a look, so I'm dropping p and the multiplication and keeping the formula as it is.

The clamping stays as it is. A NaN or negative rem becomes 0, and the comment says values beyond Maximum fill everything. So a Minimum equal to Maximum, with Value equal to Minimum, still falls to the NaN guard, just as before. A test should fix the 0.3 * 200 = 60 case for both orientations, a below-Minimum value giving 0, and an equal Minimum and Maximum giving 0.